The Db service in SelteRo.Common2 stops compiling now that the ORM types come from SelteRo.Common.Orm instead of PlantAnApp.Lib. Two references no longer resolve: the equality restriction and CBO. Both need to bind correctly again so the service builds and its query helpers work as before.

The helper that builds the SELECT makes one equality condition per key/value pair. It does this with AT.Eq(k.Key, k.Value).ToSql(), joins them with " AND ", and then trims the trailing connector except its final space. Under the new namespace layout, Eq sits in the ActiveTable.Restrictions namespace, so AT.Eq no longer resolves. I'll qualify it as AT.Restrictions.Eq. I could add a using for the Restrictions namespace, as another file does, but qualifying keeps the existing AT alias style and avoids bringing more names into scope here. The SQL text should stay the same, though that depends on Eq.ToSql behaving as it did before.

The list loader calls CBO.FillCollection<T>. With the new usings, CBO is probably ambiguous or binds to the wrong type, so I'll fully qualify it as DotNetNuke.Common.Utilities.CBO. Other files switching from PlantAnApp.Lib.Orm need the same using swap. A test should check that the generated WHERE clause for a multi-key dictionary is unchanged and that FillCollection still maps rows.